Key hints in the UI, such as "press %Dash% to dash", keep showing the old key after a player rebinds a control and backs out of the key settings screen. Hints should show the bindings that were just saved, so players aren't told to press the wrong key.

UITextParse replaces placeholders like %Dash% with the key name taken from StringUtility's dictionary. That dictionary is probably built once and only refreshed by SetDict. When UI_InControl saves the bindings to the xml on back, the dictionary is not rebuilt, so every hint created afterwards still reads the old key. The fix I want is for UI_InControl to call StringUtility.SetDict right after the save, so the hint strings follow the saved data. That is simpler than making UITextParse read bindings live.

The test rig also needs this. SettingsRig.FreshConfig resets the inputs and writes a new settings xml, but the hint dictionary would keep whatever an earlier test left in it. It should call SetDict too, so a fresh config also means hints showing the default bindings. The test should build a hint before rebinding and expect 空格键 for Dash. It should then rebind Dash to X, press back, build a new hint, and expect X.